Two guide steps misbehave. When a step is activated, its dialog never appears, even though the mask and highlight follow the step's state. The gear drag-and-drop step returns true whenever either item already has an arm, and throws when neither has one.

In StepAction, the method that toggles the step's visuals passes `active` to the highlight and to ShowBGMask. For steps with `displayData.hasDialog`, though, it always calls ShowDialog(false), so the dialog can only ever be hidden. The right fix is to pass `active` through, like the highlight and mask calls, so the dialog shows and hides with the step. A hardcoded true would be wrong, because deactivation also goes through this path.

In GuideDragDropped, the check on the two GearScrollViewItem objects has its null tests inverted. It returns true as soon as either TheArm is non-null. When both are null, it goes on to read `src.TheArm.PlayerID` and throws. Flipping both tests to `== null` makes it return true when either slot is empty, and compare PlayerID only when both arms exist. Short-circuiting then guarantees the dereference is safe.

The `as` casts could still yield null src or dest, which probably needs a look separately. Tests should cover the dialog's visibility on activation and deactivation, and the drop check for empty/empty, empty/filled, same-player and different-player pairs.